The method that resolves this interaction in FormuAct works, but its locals have opaque names: num, num2 through num14, text through text5, and @string. That makes the success chance, the retaliation check and the returned text hard to follow. The explanatory comments already have to refer to "num9" and "text3", which shows the problem. I'd like the variables whose roles are clear to get descriptive names, with the comments updated to match. Behaviour must not change, so the same rolls, text and events come out for the same inputs.

The method builds its result in a few stages. It picks a default result text (entry 285) and sets a base chance of 10 from ActPosi. For a Member_other target (MemberClass 25) or a Member_Other_qu target (MemberClass 26), it reads the target's stats and the household stats. It then adds a household bonus, which is the FamilyData[4] gap times 20, and a level bonus, which is the stat gap times 5. After spending stamina, it rolls against baseChance plus both bonuses. On success it adds event 67 and shows text 286 or 287. On failure it records "household@id". After either outcome it applies a relation loss and appends the amount that was actually applied. Finally there is a retaliation roll that can replace the whole text with entry 288 and file event 47 against the actor.

None of this is wrong. The problem is that every value is called numN or textN, so the reader has to keep a mental map. The comments are already trying to make up for that by naming "num9" and "text3". I want to rename the locals whose purpose the surrounding code makes plain. The mapping is: @string becomes resultText, num becomes baseChance, num2 becomes householdBonus, num3 becomes levelBonus, and list becomes reprisals. num4 and num5 become targetLevel and actorLevel. num6 becomes targetClanLevel, num7 becomes familyLevel, and num9 becomes targetResistance. text becomes targetKind, text2 becomes actorName, text3 becomes retaliatorKey, text4 becomes reprisalKind, and text5 becomes eventCode. The relation-loss temporaries become relationLoss and appliedLoss.

I am deliberately leaving num8, num10 and num11 as they are. num8 is ShiJia_Now[ShijiaIndex][3], checked against 30. num10 and num11 are a further target stat and actor stat compared in the retaliation gate. I can't tell from this method alone what those fields mean, and a confident but wrong name would be worse than a neutral one. I am also not restructuring anything. The five ActPosi branches all set 10 and could collapse into one, and the four near-identical actor/target blocks could be pulled into a helper. Both would be reasonable, but they widen the change and add risk. Keeping this to a pure rename means it can be checked by reading alone.

A few details need care. In the MemberClass 26 block, num14 is reused: it holds the rolled loss and is then overwritten with the applied loss. I'll keep that reuse under the name relationLoss rather than split it. In the MemberClass 25 block, I'll name the two values relationLoss and appliedLoss. Declaring relationLoss in both sibling blocks is fine in C#, because their scopes don't overlap. The new names must not clash with the fields and parameters already in use, such as ActPosi, MemberClass, ShijiaIndex and MemberNowIndex. The "null" string sentinel for retaliatorKey stays as it is, because the retaliation condition depends on it. The comments that mention text3 and num9 have to be rewritten to use the new names, or they will point at variables that no longer exist.

Nothing outside this method should be affected, since only locals change and the signature and return value stay the same. I still want to glance over the rest of the file for comments that cite these local names in other actions.

For verification, the build must compile cleanly, and the behaviour must match exactly. If the random source can be controlled, a test should run each path and check the returned string, the events added, and the stamina and relation changes. Those paths are MemberClass 25 and 26, MemberNowClassID 0 and 1, success with both outcomes of the 30% roll, failure with and without retaliation, and ActPosi 3. The test should also confirm that isTimeGoDay is still set.